Some local variable names in the item list code are confusing. The match flag is called `finded`, which is not an English word. The object created for each new item row is called `panel`, but it is really a single row added under the grid. These names slow down anyone reading the code. We want clearer names that match what the variables hold, with no change in behaviour.

In the item update loop, `finded` flags whether an existing `ItemObject` already has the item's ID. If one does, its "Description" label is refreshed and the loop moves on. If not, `NGUITools.AddChild(grid, prefab)` builds a new entry, which goes into `panel`. That entry is one row of the grid, not a panel, and `finded` is simply a misspelling. I am renaming them to `found` and `row`. Both are locals, so only this method changes. Nothing else refers to them, and no serialized field or public API is affected. The `ItemObject` lookup, the naming of the row after `item.ID`, and the `UpdateDescription` call all stay exactly as they are.

The objectives controller gets the same kind of cleanup. `population` becomes `objectives`, `itemClass` becomes `itemID`, `doneObjectives` becomes `shownObjectives`, and `subView` becomes `mark`. There is no new behaviour to test. I only need to check that the project compiles and that the item list still refreshes existing rows without creating duplicates.